The text-drawing routines in this file use local variable names that have nothing to do with what the variables hold. Examples: `hdc` is a rotation test, `HWidth` is a rectangle height, `z` is a frame character position, and `PP` is the spell-check squiggle condition. There are also `TempPage1Line`, `inset_sshadow_color`, `FormFieldTemp`, and `x` used as an array index. Anyone reading or changing this drawing code is misled by these names, and that makes bugs likely. The locals should be renamed to say what they mean, with no change at all in behaviour.

The line-painting routine keeps a boolean `hdc` equal to `e.ScrFrameAngle > 0`. The name suggests a device context, but it only says whether the frame is rotated. The comment above its first use even explains that x is not a horizontal coordinate when the frame is rotated. `HWidth` is computed as `WRect.bottom - WRect.top`, so it is a height. It is passed as the height argument to `WriteFrameSpace`, `WriteTab` and `WriteSpace`. `z` holds `tabw.FrameCharPos`, or -1, and is compared against `col + i` to end a run and emit frame space.

In the text-out routine, `PP` is the condition that draws a wiggly spell-check line, and `wright` is the colour of that line. `TempPage1Line` marks that a single page, column or section break character is drawn as a full-width marker. `inset_sshadow_color` and `inset_bg` save the current fore and back colours so they can be restored after paragraph-spacing shading. `ScrLastFmt` holds the previous `e.OverhangFont` before it is overwritten. In the picture routine, `FormFieldTemp` decides whether the picture is positioned in-line. In the pending-picture routine, `x` is the slot index into `e.PendPict`.

I'm going to rename each of these to match what the code does with it:
- `hdc` becomes `rotated`
- `HWidth` becomes `RectHeight`
- `z` (in the line routine) becomes `FramePos`
- `PP` becomes `WigglyLine`, and `wright` becomes `WigglyColor`
- `TempPage1Line` becomes `BreakMarker`
- the saved colours become `SaveForeColor` and `SaveBackColor`
- `ScrLastFmt` becomes `PrevOverhangFont`
- `FormFieldTemp` becomes `InLinePict`
- the slot index becomes `n`

Adding comments instead would leave the misleading names in every condition. Renaming fixes each use site at once.

I have to be careful about scope. The text-out routine also has a `z` that holds the underline y position. That `z` is a different local in a different method, and I'll leave it alone. Only the line routine's `z` becomes `FramePos`. In the pending-picture routine, `x` must not be confused with `CurX`, and `n` doesn't collide with any parameter there, but I should check the full parameter list. `rotated` and `RectHeight` must not shadow any field or parameter in the line routine. All of these are locals, so no other file can refer to them, and nothing outside this file needs to change.

Every condition has to stay the same expression with the new name. That includes:
- the right-edge early return, `e.NextX > maxx && !rotated`
- `WRect.right` being clamped to `maxx` unless rotated
- the `DShadow` computation
- the `DLineStyle == 0 && !WigglyLine` continue

Operator precedence in the underline test, `(style & 524545) != 0 && (style & 48) == 0 || ... || WigglyLine`, must stay exactly as it is. I am not fixing or regrouping it here.

This is a pure rename, so the compiled behaviour should be identical. The existing rendering tests are what count. Useful cases are:
- a rotated frame with text past `maxx`, which must still draw
- a line containing a frame character position
- a spell-flagged word with and without a custom `WlineColor`
- a lone page-break character
- paragraph shading with space-before, where colours must be restored
- a queued non-inline picture

Output for each should match what it was before the rename. A clean build also confirms that no leftover reference to an old name remains.